Objects in the wrapper can only be given properties through the one-call-per-type helpers, and there is no general way to read a property back. Code written against the usual NI DDC .NET interface expects to call `AddProperty(name, type, value)` with a datatype enum and a plain object, and `GetPropertyValue(name)` to get the value back as a .NET value. The DAQ targets and the waveform property on channel groups depend on this. Without these calls, properties of strings, numbers and timestamps cannot be written or read back in a uniform way, and files cannot carry their metadata.

Right now this class writes properties to the library only through its type-specific property creators, such as DDCCreatePropertyString, DDCCreatePropertyDouble and DDCCreatePropertyTimestampComponentsFromDatetime. Each of these returns an int status. Reading a property needs the caller to know its type and to call the matching low-level getter. Callers that follow the standard interface pass an NI_DDCDatatype and an Object instead. The new channel-group SetNIWaveFormProperty does exactly this, calling AddProperty("wf_xcolumns", NI_DDCDatatype.String, ...). So this class needs a generic entry point for writing and one for reading.

For writing, I switch on NI_DDCDatatype and convert the object with the matching Convert call: ToString, ToDouble, ToSingle, ToInt16, ToInt32 or ToByte. Converting instead of casting means a boxed int given for a Double property still works. Timestamps are the exception: I cast directly to DateTime, because a timestamp has no sensible conversion from other types. A wrong value type throws an invalid cast, which is acceptable. The enum is also gaining aliases (DoubleFloat, INT_32, TimeStamp) that share the underlying values, so the switch covers them without extra cases. Any other type falls to DDCERR_BAD_DATA_TYPE. Every path funnels its status into a single Helper.HandleError, so errors surface the same way as elsewhere in the wrapper. The name is pinned once with Helper.ToAnsi for all branches.

For reading, I first ask DDCGetPropertyType. If the property is missing, HandleError throws at that point, which gives the documented behaviour for DDCERR_PROPERTY_NOT_FOUND. Strings need their length first. I then stackalloc length plus one bytes for the terminator and convert with Helper.FromAnsi. A very long string property would put a large buffer on the stack, so this probably deserves a look later. Timestamps come back as components. I rebuild a DateTime and add the fractional milliseconds. I also store the components in Module1's static fields (dg down to da) so the existing GetLast* getters report the last timestamp read. That matters because a DateTime alone loses the fraction of a millisecond here, and callers of the older interface read the parts through those getters. All other types fit in eight bytes, so I use a fixed stack buffer and size the read with Module1.GetTypeSize. The boxing is left to Module1.GetPropertyValue, the same helper the channel's GetValue uses, so both paths produce the same .NET types.

A few edge cases remain. A stored timestamp with components that DateTime rejects, such as a zero year, will throw from the constructor. An unsupported property type on read depends on what GetTypeSize and GetPropertyValue do with it, which I should check. Writing a property again with the same name and type overwrites it, as the library does.

Tests should cover a round trip for each of the six types plus timestamps, including a boxed int written as Double. They should check that GetLast* matches the components after reading a timestamp. Reading an absent name should throw. An out-of-range datatype passed to AddProperty should raise the bad-data-type error. Overwriting an existing property with the same type should return the new value.